The generated base class in DORLADOR.FA.FAMi.Base raises each "…Changed" event by naming the handler delegate's second parameter as `data` at every call site. That ties the class to one parameter name. Once the event delegate names its argument differently, none of the event raises compile, and the form base cannot be built or used. Every property-change event (ACOWNER, OWNERUUID, OWNERTITLE, OWNERTIME, MODIFYUUID, MODIFYTITLE, MODIFYTIME, and their item and label variants) should fire exactly as before, with the same sender, the same change arguments and the same ordering, without depending on what the delegate calls its parameters.

Today each property setter in this base class follows one pattern. It builds a PropertyChangeArgs<T> from the old and new value, stores the new value in the backing field, calls the protected On…Changed hook, and then raises the public event with `?.Invoke(this, data:e)`. Every one of the twenty-odd events is raised this way, across the ACOWNER, OWNERUUID, OWNERTITLE, OWNERTIME, MODIFYUUID, MODIFYTITLE and MODIFYTIME groups, each with its _item, _label and control variant.

The fragile part is the named argument `data:`. A named argument binds to the parameter name on the delegate's Invoke signature, so these calls compile only while the delegate declares its second parameter as `data`. If that delegate is renamed, or these events move onto a delegate that calls its argument something else (EventHandler<T>, say, uses `e`), every raise here fails to compile. The surrounding work probably touches the event delegate definition elsewhere. I still need to look at it to confirm what the parameter is called now, but the fix here does not depend on the answer.

Two fixes come to mind. One is to rename `data:` to whatever the new parameter name is. That just moves the coupling, and it breaks again the next time someone touches the delegate. The other is to drop the name and pass `e` by position. The position of sender and args is fixed by any two-argument handler shape, so positional passing is the robust choice. The naming added nothing for readers either, since the local is already called `e`. I'll make every call site in the file `?.Invoke(this, e)`, so no event is left on the old form.

Nothing about behaviour should move. The null-conditional invoke still skips raising when no one is subscribed. The backing field is still written before the hook. In the ACOWNER_item and OWNERTIME_item setters the comments say the hook runs before outside subscribers, and the call order stays the same, so listeners still see the new control already in place and initialised. The hook and the event still share the same PropertyChangeArgs instance, so anything a hook does to it remains visible to subscribers, exactly as now. No argument types change: PanelViewItem, AyLabel, AySelectTextBox and DateTimeBox stay as they are.

Beyond this file, I should search the project for other `data:` named arguments against the same delegate. Sibling generated bases, and any generator template that emits these setters, would break the same way. If a template produces this code, it needs the same change, or the next regeneration will bring the named argument back. Handlers written elsewhere that subscribe to these events are unaffected by a parameter rename, because subscribers bind by signature, not by parameter name.

The first check is that the project compiles against the current delegate definition. After that, a test should pin down, for a representative few properties, that assigning a new value raises the matching event exactly once with `this` as sender. The args' old and new values should be the previous and assigned objects. The On…Changed hook should have run before the subscriber was called, which I can check with an override that records a marker. The test should also confirm that assigning with no subscribers throws nothing.